Guest quick registration and login break in ways the player cannot see. If the quick-register reply cannot be parsed, for example when the server is down, the login screen just sits there with no message. When the login reply comes back but does not report success, the player also gets no feedback. The "serverArea" parameter is being sent under a key with a trailing space, so the server probably never receives it. The goal is for players to see a clear message in each failure case and for requests to carry correctly named parameters.

Right now `quickRegisterResult` removes the waiting popup and then passes the raw string straight to `JsonUtility.FromJson<QuickRegisters>`. If the body is not valid JSON, the exception is never caught. Because the popup is already gone, the player is left on a silent screen. A non-1 `state` only writes "快速注册 错误" to the debug log. I'll wrap the parse and the state handling in a try. The catch will show the same alert the login path appears to use on server failure: `AlertManager.add` with `serverShutDownStr`, title "提示", and the `ok` callback. That way an unreachable server looks the same to the player whichever button they pressed. I'm leaving the non-1 state branch as a log for now, since it is a server-reported error and not a transport failure.

The login result handler creates the `ClientSocket` and calls `loginGame()` on success, but it has no branch for other outcomes. I'll add an else that writes `LoginDataCenter.dec` into `resultText`, so the server's own explanation reaches the player. I still need to check that `dec` is always filled in on failure replies.

Separately, the parameter dictionary adds "serverArea " with a trailing space. The server probably matches on the exact name, so the area is dropped. I'll fix the key to "serverArea".

For tests, I want to pin down three things. A malformed quick-register reply should bring up the shutdown alert. A failed login should show the server's `dec` text. The outgoing parameters should include a "serverArea" key with no trailing space.